When the active basal rate status changes several times, the basal rate change monitor can raise duplicate events for one status reader response. Each change should lead to exactly one handling of the status reader control point response, so consumers do not act on the same basal rate update more than once.

In OnActiveBasalRateStatusChanged I get a status reader control point object from _iddDeviceFactory.CreateStatusReaderControlPoint(). If IsControllerReady equals IDDControllerStatus.Ready, I attach OnStatusReaderControlPoint to StatusReaderControlPointEvent, register for indications and write the get-active-basal-rate request. The existing comment already notes the flaw: every status change adds the handler again. If the factory returns the same instance each time, which is probably the case, the handler piles up and each indication fires it once per earlier change. When the controller is not Ready, nothing is subscribed and no event is raised, and that should stay as it is.

The smallest fix is to unsubscribe OnStatusReaderControlPoint right before subscribing. In C# removing a handler that is not attached does nothing, so the first call needs no special case. I could instead track a "subscribed" flag or subscribe once in the constructor. But the service object comes from the factory on each call, so remove-then-add is simpler and is correct whether or not the instance is shared. I will also update the comment. A test should fire the status change several times with a Ready controller and a shared fake service, then assert that one indication calls the handler exactly once.